Image caching is broken for images fetched from remote URLs without an explicit name. Every such image is saved under the same file name, ".png", so different remote images overwrite one another and the wrong picture can be shown. Each distinct URL should get its own stable cached file. Two smaller problems belong in the same fix. The Base64 upload sends the app parameter twice. Response error handling can throw a null reference when the deserialized exception object or the result type is null, when it should fall through cleanly.

In the image download routine, when no name is passed, the code looks at the URL inside the retry loop, after creating the folder. If the URL is a file: URI it takes the file name from LocalPath. For any other URL, name stays empty, so the path becomes the folder plus "\\.png". The existing comment admits this. Every unnamed HTTP image therefore collides on one file. The fix is to give non-file URLs a name that is deterministic and unique per URL. A hash of the URL string fits. I'll use SHA256 over the UTF-8 bytes and render it as hex without dashes, which is also a valid file name. I considered sanitizing the URL itself into a file name, but that runs into length limits and illegal characters. A random name would break caching across calls.

I'm also moving the naming out of the while(true) loop to just after the empty-url early return. It only depends on url, so computing it once is cleaner, and the loop stays focused on building the path and downloading. The surrounding try/catch stays, so a malformed URI still leaves name empty, as it does today. File URLs keep the same behavior. Two different file paths that share a file name still collide, and that is not changed here.

On the Base64 upload, the URL hardcodes app=zentalia while the request also adds an app parameter, so the query carries it twice. I'll drop the hardcoded one and rely on the parameter. I should check that the parameter really is added to the query and has the same value.

In response handling, Deserialize can return null, so exceptions.Errors needs a null-conditional. The LogicException branch dereferences result.Type, which can be null. A null-conditional with "== true" keeps the branch from throwing a NullReferenceException. The earlier InfoMessage check on result is outside this change and probably needs the same look.

Tests should pin down three things. Two different HTTP URLs with no name produce different cached paths, and the same URL maps to the same path. A file: URL still uses its own file name. A null deserialized exception or a null Type does not throw.